The chat-command status listing still uses the old registration type and its OwnerId and Token members. The registry and dispatcher are moving to the shared command-entry type from FenraVex.Core. This report has to follow so that it compiles and keeps printing each command's token and owner.

ReportCommands takes the registry's full list and prints a count line. It then prints one line per command with its token and owner, showing "FenraVex" when the owner equals HostOwnerId and the numeric id otherwise. It is typed against ChatCommandRegistration and reads OwnerId and Token. The registry now stores ChatCommandEntry, whose owner is in Id and whose normalized token is in Name. GetAll probably returns that type too, so this code no longer lines up with it. I will add the FenraVex.Core import, change the list and loop variable types, and read Id and Name. The output format stays the same.

I'll keep the variable name "registration" so the change stays small. The ownership semantics have not changed: Id is still the owner id that was passed to Register, so the HostOwnerId comparison still holds. A test should register one host command and one plugin command. It should then check that the listing prints the count, "/name  (FenraVex)" for the host command and the numeric id for the plugin command.